The action and verb classes now live together in the Functions namespace. This verb still reaches the current page through the old top-level qualified name, so the project will not build. It should use the current-page context where that now lives, and behave exactly as it does today.

Right now the verb builds its ClickPosition from Splash.Action.CurrentPage.SelectedPath.Position and Splash.Action.CurrentPage, with both snap modes Off. The Action base class is now declared in Splash.Functions, and its static context accessors (CurrentPage, CurrentDocument, Editor) come from Globals.Root. Because the qualified name points at the old location, this reference breaks. This file is already inside Splash.Functions, so the bare name Action resolves to the class in that namespace. Names in the enclosing namespace are checked before using directives, so System.Action does not get in the way.

I could write Globals.Root.CurrentPage directly, but the other functions go through the shared accessors, so I'll use those too. Nothing else in the call changes: the snap modes, the OtherVerb call and the three results that discard the edit stay as they are. Other files that still use the old qualified name probably need the same fix. A test should confirm that the project compiles and that the shape still receives the selected path's exact, unsnapped position.